The scan image header class has magic numbers that say nothing about their meaning. The per-image attribute arrays (PMTVoltage, LaserPower, Sensitivity, SaturationValue) are sized with a bare 4, and the default image orientation is picked as m_Orientation[2]. The intent should be readable, and the array sizes should stay in step with the library's existing maximum-image limit rather than drifting if that limit changes.

In this header class, four array properties carry a TifAttr attribute with Num = 4. The 4 means the number of images the header describes per attribute, but nothing says so. The class already names a constant, kOrientationSize, for the ImageOrientation attribute, and it probably has a kMaxImages constant for this same bound. The constructor sets ImageOrientation.Value from m_Orientation[2]. The 2 is really an orientation value, and the eScanOrientation enum names it eBackBarcodeLeft. The same cleanup is going on in the TIFF reader and writer code, where the type codes become TIFFDataType members and 65535 becomes UInt16.MaxValue. So I'll follow that pattern here.

I'll use kMaxImages in the attributes. It has to be a compile-time const for attribute arguments, and since kOrientationSize is already used that way, that should be fine. I still need to check that kMaxImages equals 4, or the serialized layout of these tags changes. For the orientation I'll cast (int)eScanOrientation.eBackBarcodeLeft. I need to confirm that this member is 2 and that m_Orientation is in enum order. If either check fails, this is no longer a pure refactor. A test should write a default header and read it back. It should check that the four arrays still have length 4 and that ImageOrientation matches the old default string.